In the dublin interaction spec-sheet handlers, the two-element array that carries a tag's name and value into the attribute editor is called `ss`, and the form variable in the sibling handlers is called `a`. A reader cannot tell what either holds. Rename them so the handlers read clearly, and leave behaviour exactly as it is.

In this handler I build a two-element string array from the selected row: the tag name from `selectedItem.Text` and the value from `SubItems[1].Text`. When `index == 0`, the array goes to an `AttributeChoiceSpecSheet` with `GENERATE_CODE_OPTION`. The editor changes the array in place. After the dialog closes, element 1 is written back to the row, whether or not a dialog was shown. The array is both input and output, and the name `ss` hides that. `keyValue` describes its content and role.

The sibling `displayItemSpecSheet` overrides in the same namespace use the same pattern. They also hold the dialog in a variable named `a`. I'm renaming it to `specSheet` there so every handler reads the same way. I'm keeping the existing structure unchanged: the `tempAux` temporaries, the unconditional write-back after `ShowDialog`, and the fixed indexes. Reworking any of those would change behaviour, and this is meant to be a pure rename. The comments in those files that still say "ss" need updating to match. No new test is needed. The existing behaviour should hold: the row shows whatever the editor left in the array.